The state classes shared by ref between the canvas background helpers carry meaningless names (qz, rb, rc). Nothing in a name says which background each one belongs to. The helper signatures and the places that build these objects are hard to read, and it is easy to pass the wrong state to the wrong helper. I want each state type named after the background it drives (the swinging net, thick seaweed and thick smoke-up backgrounds). Every helper and every construction site should read clearly. Rendering behaviour must not change.

Right now three internal classes, qz, rb and rc, each hold the fields one background's helpers need. All three have a Canvas ctx and an (int, int) canvas. qz and rc also hold angle and speed, and rb holds things like x, y, speedX, speedY and amplitude. BuildMatrix takes ref qz, BuildWave takes ref rb, and both Line and BuildMatrixRain take ref rc. The other file builds these objects just before loops that run while ActionFactory.CurrentBackground equals "BG_JsPort_FIELD_SwingingNet", "BG_JsPort_FIELD_ThickSeaweed" or "BG_JsPort_FIELD_ThickSmokeUp". That tells me which class goes with which background: qz is the swinging net, rb is seaweed, and rc is smoke-up. The names are unclear and give a reader none of that.

I'll rename the classes to SwingingNetState, ThickSeaweedState and ThickSmokeUpState. The names come from the background keys rather than from the helper method names, because the helpers are called BuildMatrix, BuildWave and BuildMatrixRain, and those don't match the backgrounds well. I'm keeping the helper method names, the fields and the layout exactly as they are. Merging the three into one shared state type is tempting, since they share ctx and canvas. But their other fields differ, and a merge would be a behavioural refactor, not a naming fix.

The construction sites in the other file need to change along with this: new qz, new rb and new rc just before the three background loops. Since these classes are internal, I should search the rest of the project for any other references to qz, rb or rc as type names, without catching unrelated identifiers that happen to use those letters. This is a compile-time rename, so no test should need to change. A successful build, plus a quick visual check that each of the three backgrounds still animates, is enough.